The tree helper used throughout the layout code has opaque names for both the class and its methods. A reader cannot tell from a call site whether it tests if a graph is a tree, picks a root, collects subtrees, or reorients edges. That makes the multi-page tree handling, the tree and radial layouts, and the edge bundling code hard to review and easy to misuse. I want every caller to use clear, descriptive names that say what each operation does. Layout behaviour and results must stay exactly the same.

In this file, every tree-related question goes through KXF5. aXF3(graph, true) decides whether the graph is already a tree. When it is not, the code reverses all edges, asks again, and reverses them back, so a tree pointing the other way also counts. The same check runs after hiding some elements and before UnhideAll. HXFM(graph) supplies the root in several places: for the bottom-up order in GetBottomUpOrder, and for the first node of a subgraph built with ancestors or as a plain subtree, which is then linked with NgtV or given a proxy reference. None of these names says what it does. I only know aXF3 is a tree test and HXFM returns a root because of how the results are used.

The cause is simply that the helper class and its methods carry meaningless names. The other callers suffer in the same way. They include the tree and radial layouts choosing a root or centre by policy, the reduction stages that reverse edges to point away from the root, subtree collection in the node-moving code, and the root edges used for bundling. I plan to name the class TreeAlgorithms and give each method a name for its job: IsTree, GetRoot, GetTreeEdges, GetSubtrees, GetCenterRoot, GetCenter and CollectSubtreeNodes. I will rename them in place rather than add forwarding wrappers beside the old names. Wrappers would leave two ways to call the same thing, and the unclear names would keep spreading. A full rename fixes every call site at once, and the compiler catches any I miss.

This must be a pure rename. Arguments stay the same, including the boolean on IsTree (probably whether edge direction counts), the null weight argument to GetCenter, and the root passed to GetTreeEdges. The order of calls stays the same too. That matters most here, in the reverse, test and reverse-back sequence, and in the hider that must be restored after the test. Callers outside the W3 namespace reference the class as W3.KXF5. Those need the qualified new name.

Beyond code, one comment elsewhere refers to aXF3 by name when explaining the shortcut to HandleTrivialGraph. It should name the new method. Other leftover references to the old names in comments or documentation probably exist and still need a search. An unrelated helper on Edge gets a clearer name (ClearBends) in the same pass. It deserves the same care about keeping behaviour identical.

As for testing, the build should pass with no remaining references to the old class. Existing layout tests should produce identical output. That includes a tree with all edges reversed, which must still count as a tree in this file and must keep its original edge directions afterwards. It also includes tree and radial layouts under each root and centre policy, which must pick the same node as before.